The NOXTableRow wrapper has small inconsistencies that make it harder to read and maintain. The class summary calls it NOTableRow, and the constructor's parameter doc says NOXHandle. The default constructor zeroes the document pointer with a cast from an unsigned literal rather than the usual zero-pointer form. The two cell accessors create a throwaway handler that the native call overwrites at once. I want this tidied to match the naming and style of the other wrappers, with no change in behaviour for callers.

NOXTableRow is a thin managed wrapper. The default constructor clears mHandler, including mDoc, which is set by casting 0U to System.IntPtr. The second constructor just stores the handler it is given. getTableCellStructure and createTableCellStructure each construct a new NOXHandler, overwrite it with the result of the DravoTia native call, wrap that in a NOXTableCell, and return it. The first allocation is dead. The doc comments name NOTableRow and NOXHandle, and neither name matches the real ones.

I want the same cleanup here that the sibling wrappers are getting. NOPartBased is moving to IntPtr.Zero, and NOTextSelection's getSelectedTextPart now returns the wrapped native result directly. So I use IntPtr.Zero for mDoc and make each accessor a single return that passes the native result straight into the NOXTableCell constructor. I keep mType, mCursor and mError set to 0U as they are. I also correct the two doc comments. I leave the existing remark in getTableCellStructure that no error field is checked. That behaviour is not in scope here, and I don't want to fold a semantic change into a style pass.

The result should be identical. The native call still receives mHandler by ref with the same index, so any updates it makes to this row's handler, such as mError, still land there. The cell still wraps whatever handler comes back. A test should pin down that a default-constructed row has a zero mDoc and zeroed type, cursor and error fields. It should also confirm that both accessors return a cell built from the native handler for a given index, the same as before.